The butt-fusion welding view model is hard to read and maintain. Its property setters cast both sides to object before comparing. Its navigation guard in OnNavigatingTo copies the parameters into a temporary and turns a null-safe check into a 1/0 integer comparison. Calls to the navigation and welding services pass optional arguments as explicit `new bool?()` and `new int?(...)` constructions. I want the file in plain, idiomatic C#, matching the sibling welding view models being tidied alongside it. Behaviour must stay exactly the same, including when a weld launches, so reviewers can trust later changes here.

Right now OnNavigatingTo copies `parameters` into `navigationParameters`. It then evaluates a nested conditional that yields 1 only when the parameters are non-null and NavigationMode is New, and it returns unless that value is 1. I can say the same thing with `parameters?.NavigationMode != NavigationMode.New`. When `parameters` is null, the lifted comparison of a null NavigationMode? against New is true, so the method still returns without launching. When parameters are present, it returns for any mode other than New, as before. That preserves the comment's promise that coming back to this page does not start a second weld. A test should cover three cases: null parameters, a back-navigation mode, and New. Only the last should reach LaunchCommandHandler.

The other noise is mechanical. `object.Equals((object) a, (object) b)` is the same call without the casts, because reference-typed command fields convert implicitly. `new bool?()` is just null for the optional argument of GoBackAsync and NavigateAsync. `new int?(senderUser.UserId)` converts implicitly when passed to AddWeldingAsync. I could pull these into helpers or introduce a shared setter pattern. But the aim is a behaviour-neutral cleanup that keeps each method recognisable. Restructuring would make the review harder, so I keep the shapes and only strip the redundant syntax.

I am leaving the ordering inside LaunchCommandHandler untouched. The comments there describe it: the file is shared before the weld is stored, and navigation to the in-progress screen happens before the companion app is launched. Changing that is a separate decision, not part of a tidy-up. The sibling view models for in-progress and result handling get the same treatment. That includes replacing the verbose `System.Linq.Enumerable.SingleOrDefault` calls with extension syntax, which needs a `using System.Linq` in those files. Existing tests around launching and cancelling should pass unchanged.